The core library has nothing to read the server's replies into beyond error payloads. There are no types for the session (device, member, phone line), for CRM data (contacts, pipelines and stages, conversations, campaigns, operators, notifications), or for coaching (moments, scores, transcripts, practice, and the results summary, event feed and leaderboard). Because of that, the day screen and the caller profile cannot be built or tested against real data. I want these reply shapes defined with sensible defaults, and their nullable fields documented so the logic knows when a figure is simply missing.

Right now the API models file ends at ApiErrorDto. Still, the logic layer already expects a lot more. DayBuilder reads a coaching summary as `cr?.Streak?.Current`, `cr?.Records.BestStreak` and `cr?.Rank?.Position`, and it reads goal progress through Metric, Period, Value and Target. The caller profile works from a contact, a set of pipelines with typed stages, and a map of operator names. None of these shapes exist as types yet, so the work is mostly to define them the way the server sends them.

I'll keep to the style ApiErrorDto already uses: sealed classes with get/set properties, strings defaulting to "", and lists initialised to `new()`. That way a missing field never turns into a null string or a null collection. Records or raw JSON elements would also work, but the existing DTOs are mutable classes, and the tests build these objects with object initialisers and collection initialisers, for example `Goals = { ... }` and `Rows = { ... }`. That syntax needs settable properties and non-null lists.

Nullability is where I have to be careful, because it carries meaning. In CoachStats, AnsweredPct and AvgScore are nullable ints, since "nothing to measure" must not read as 0%. In CoachResults, Streak and Rank are nullable, and the day view falls back to 0 for them. Records, by contrast, is always present, so BestStreak can be read without a null check. MemberInfo.Ext stays null for an account that takes no calls. CoachMoment.CallId is null when there is no recording to listen to. CoachEvents.Last is 0 when the server reports no cursor. CoachLeaderboard.Names is false when names are hidden from operators. Pct on goal progress can exceed 100, and the doc comment should say so, so nobody clamps it at the wire level. ContactDto.OwnerId can be either an operator row id or a user id. The comment will say that both resolve through Workspace.OperatorNames, and OperatorDto will document that its UserId points at the member. PhoneLine has no fields yet. I'm leaving it empty rather than guessing at its contents. CampaignDto references CampaignStatsDto, which should already exist earlier in the file, but that still needs a look.

Other code has to line up too. The Motivation record takes Rank and SalesToFirst, and its goal tuples are (Name, Value, Target, Text). DayBuilder still passes RankPos and GapToLead, so those call sites need renaming. The QueueItem construction has the same problem and has to use Title, Reason, Waiting, Stage, StageColor, Deal, Seed and Known. TeamMate's Detail and Timer can default to empty so that callers don't have to pass them.

The day tests should pin down several things. The queue order puts overdue and long-waiting items first and the campaign last. The team list leaves me out and puts free mates first. The motivation tuple should come out as (3, 7, 2, 5, 4). Goal texts should read "40 / 60" and "3 / 5". The calls KPI should have GoalShare 40/60, and the answer rate should read "94%". With no coaching summary at all, the calls KPI should count my own calls today, GoalShare should be null, and the streak should be 0.

For the caller profile, the tests should show that a deal whose stage is missing from every pipeline still appears, with position -1, empty stage name and the default colour #8B7BFF. Won deals should drop out. Stage positions should count only open stages, and an unknown owner should give an empty name. A contact with no name should be titled with its pretty-printed phone.